The ticket-type property on the train fare value object, TrainPriceExcel, is misspelled as TickeType. Every consumer has to repeat the typo. This includes the DAO, the fare list template and the tests. It should be spelled correctly, and fare loading, saving and display should keep working exactly as before.

The property TickeType and its backing field _TickeType on TrainPriceExcel are misspelled. Several places read or write them. The DAO fills the property from column 1 of the reader and passes it as a parameter when inserting fares. The XML import reads it from the "TickeType" node. The fare template passes it to getTickType. Two test files filter on it. I'm renaming the property and field to TicketType and updating every reference. C# has no alias, so each use has to move in the same change or the build breaks.

Names that come from outside the code must stay as they are. The XML node key "TickeType" belongs to the external data, so I keep that string. The template label lblLabelTickeType is a UI control name, probably tied to designer code, so I leave it too. The UI test and the job tests already assert on prices like 377 and 754. With only the property name updated, they should confirm that fetching, storing and displaying fares still behave the same.